The tests call a few Unity members that we no longer want them to rely on: PlayerPrefs.DeleteKey, the one-argument PlayerPrefs.GetString, and Vector3.Distance. Probably the API surface the tests build against is being cut down to the members the game itself uses. The tests should compile against that smaller surface and still check exactly the same behaviour.

The save-flag test clears "_firstsewerown_", "_firstsewerfriend_" and "_firstgame_" with DeleteKey, so that PlayerSaveData.firstGameplay starts out true. Later it reads "_firstgame_" back through one-argument GetString to confirm "False" was stored. I want to keep to the calls the production code already makes. EncryptedPrefs reads each key with GetString(key, ""), so a key whose value is the empty string reads the same as a missing key. Setting each key to "" therefore gives the same starting state as deleting it, and I'll add a comment saying so, because that equivalence is the whole basis for the reset. The read-back becomes GetString("_firstgame_", "").

The test then pins down three things. An empty stored value yields the default of true. Writing false persists the literal string "False". ResetGameplayData restores firstGameplay and firstSewerVisit_Own to true. Other tests need the same treatment. The audio and quality assertions in HudRuleTests get an explicit "" default. The camera check in AidTests takes the magnitude of a vector difference instead of calling Vector3.Distance, keeping the same 0.05 tolerance. I still need to search the rest of the tests for other uses of these members.